The AI's ability tasks can't read how far an ability reaches, and designers have no per-ability way to limit how many orders of that ability the AI keeps in flight at once. We want both exposed on ability data and editable under the AI category, so the task board can respect them.

Ability data already stores a maximum range in m_maximumRange, but nothing outside the class reads it. The AI's new execute-ability tasks need that reach, and they probably add the task-ability range padding constant on top of it. I'll expose it as a read-only Range property rather than a settable one, because range is ability data that the AI should consume, not change. The in-flight cap is different: it is an AI tuning knob. I'll make MaximumInFlight a plain int with PropertyMetadata in the "AI" category so it shows up in the editor. It needs a new backing field, m_maximumInFlight.

Team data gets its own MaxAIAbilitiesInFlight, which defaults to 1. The per-ability field, though, defaults to 0. Whoever reads it still needs a look to decide whether 0 means "use the team value" or "none". Serialization of the new field may also need checking. A test should confirm that Range mirrors the stored maximum range and that MaximumInFlight round-trips through its setter and starts at 0.